Audit-log calls are written differently from one service to the next, and the logging helper and its action types are being brought into one consistent form. The secondary-code service's save and delete logging needs to keep building and keep recording the same entries after that clean-up.

Today the insert and delete paths call CreateLog with the first two arguments named, oldModel: null and newModel: entity, and the rest passed by position. Other services call it purely by position. The logging helper is probably being reworked along with the action-type names, and a named argument binds to the parameter name. If those names change, these calls stop compiling. I could update the names in the call, but that keeps the call tied to whatever the helper calls its parameters. Passing everything by position matches every other service and depends only on order.

Order is the thing to get right. Null must stay first as the old snapshot, and the entity second as the new one, since neither insert nor delete has a prior copy. I should also confirm that ActionsType.Insert and ActionsType.Delete still exist after the action types are consolidated. A test should check two things for both paths, on a successful commit and on a failed one: the log records the entity as the new model, and the status byte matches the commit result.